Singleton managers are still reached through the generic wrappers, written as TSingleton<X>.S or TMonoSingleton<X>.S. The call sites are wordy and inconsistent with code that already uses the shorter access. We want every manager call written directly on the manager's own type, such as FloatMessage.S, CreditServerMgr.S and WeShareMgr.S. Behaviour must stay exactly as it is.

In this withdraw panel, an unbound WeChat id triggers a float message and an early return. When the id is bound, the panel opens the connect panel, sends WithdrawRequest_WXPay with m_MissionID, the product name and a "小额提现_" + userId note, and then closes itself. The login click calls Login(LoginType.Wechat) only when no WeChat id is bound. All three managers are reached through TSingleton<T>.S. The other files use the same pattern, including TMonoSingleton<T>.S for Timer and DataAnalysisMgr. The aim is a consistent, shorter form, so I rewrite each call as T.S.

This only works if each manager type exposes a static S of its own. That is probably inherited from its singleton base, which I still need to confirm for FloatMessage, CreditServerMgr and WeShareMgr. I change only the access path and leave the arguments, the message strings and the call order alone. That includes opening the connect panel before the request and closing the panel without waiting for a result. The other call sites get the same rewrite. A test should pin down that the withdraw flow and the WeChat login behave as before, and the build should compile cleanly.